Devices with far-end noise reduction and voice activity detection (both the original version and V2) do not show these features today. Only near-end noise reduction is exposed. They should be exposed the same way near-end noise reduction is, so users can toggle and adjust them.

The enricher registry maps feature ids to enrichers. Near-end noise reduction goes through NoiseReductionFeatureEnricher. That class hardcodes "NoiseReductionFeatureId" as both the feature id and the key lookup, whatever featureId it is called with. Since nothing is registered for the far-end or VAD ids, those features probably never get built even once the device repository maps their keys. Registering the plain enricher under the far-end id would not fix this, because it would still build near-end noise reduction. So I am giving the enricher a constructor that takes the feature id, the strength parameter id and the auto-enabled parameter id. The default constructor keeps the near-end ids, so the existing registration behaves as it does today.

For VAD, one new enricher serves both ids. The first version carries five detection parameters. V2 is a plain toggle and gets no effect params. The store key definitions and the id constants also need entries. Tests should pin down three things. Far-end gets its own toggle key and parameter keys, not the near-end ones. The first VAD version exposes exactly those five parameters. V2 exposes none. Whether a missing auto-enable key is tolerated still needs a look.